Queue_info still exposes its simple read-only values as get_…() methods: the queue and printer IDs, the queue name, the hold and release state, the scatter-proof options, timer and pending jobs, and the scatter form job. Job_info, User_info and the printer class now expose theirs as properties, so callers have to mix two styles and the Queue_info code can no longer compile against them. Queue_info should offer the same values as properties with unchanged results. Callers also need a named flag for the queue's "scatter proof paused" state inside print_extra_options.

Queue_info has a set of parameterless accessors: get_queue_id, get_printer_id, get_printer_queue_name, get_is_queue_released, get_is_queue_hold_by_master_queue_hold, get_scatter_proof_timer, get_scatter_proof_options, get_scatter_proof_pending_job_ids, get_is_scatter_proof_queue, get_can_scatter_proof_now, get_queue_is_dot_proof_queue and get_scatter_form_job. Several of them are thin wrappers around an overload with an out error string, and they drop that message. Job_info, User_info and the printer class are being switched to properties at the same time (id, printer_id, is_special_queue_bound_job and so on). That breaks this file, because it calls job_info.get_is_special_queue_bound_job() and user_info.get_id() in several places.

I will turn each of these accessors into a get-only property whose name is the old one without "get_", and keep each body exactly as it is. I considered keeping the methods next to the properties as shims. That would leave two names for every value, and the sibling classes are dropping theirs, so I am not doing it. The overloads that take an out parameter stay methods: get_scatter_proof_options(out), get_is_scatter_proof_queue(out) and get_scatter_proof_pending_job_ids(out). They report an error and don't belong as properties. The property getters go on calling them and discarding the message, as the wrappers did. Setters such as the timer update stay methods because they write to the database.

Some of these getters are not cheap. scatter_form_job may run Jobs.find_id. It caches the result in m_scatter_form and records a miss in m_no_scatter_form_job, so the DB is not asked twice. can_scatter_proof_now reads scatter_proof_options and scatter_proof_pending_job_ids, and those probably also reach the database. Making these properties changes nothing about when they run for callers, but a debugger watch or a data binding could now trigger the lookup and set the cache flag. I accept that, and the doc comments should keep making the cost clear. The scatter_proof_timer getter keeps a local that has the same name as the property. The local hides the member inside the getter, so it still compiles, but it reads oddly and I might rename it.

Inside the class, the internal callers move to the new names: ensure_calibration_job_exists and the calibrator lookup use queue_id and printer_queue_name, job creation sets m_WorkflowTypeID from queue_id, the printer-id lookup reads queue_info.printer_id, the watched-folder cleanup uses queue_id, and can_scatter_proof_now uses the sibling properties. The user-group membership loops and inserts switch to p_user_info.id, and the job loop switches to job_info.is_special_queue_bound_job. The printer class's find-by-queue already moves to queue_info.queue_id. Any other callers of the old Queue_info methods, for example in web pages, still need a search and an update.

For the paused flag, I will add a small nested static class e_scatter_proof_flags to Queue_info. It holds e_sp_is_paused, which equals Db_print_extra_options.k_sp_is_paused. That gives queue-facing code a name for the scatter-proof bit next to the queue API, and the enum stays the single source of truth. Job_info gets a similar nested constants class for its separation status.

Tests should check that the values do not change. is_queue_released must be true exactly when bit 0 of m_QueueIsHeld is clear. is_queue_hold_by_master_queue_hold must follow bit 0x80 only, separately from bit 0. printer_id must return 0 when m_PrinterID is null. can_scatter_proof_now must be false when k_manual is not set, and when it is set it must be true only if there are pending jobs. scatter_form_job must return the cached job on a second call and must not query again after a miss.